The game source file that brings in the Tanks, Bullets, Players, Maps and Modes namespaces also imports many it never uses: display, input, viewports, graphics, screens, sound, console, tiles, powerups, tank AI and entities. This hides what the game logic really depends on and ties it to presentation code. That makes rule-level testing harder. Only the namespaces it actually needs should remain.

The using block at the top pulls in Halfling.Display and its Input and Viewports children, Halfling.Graphics.RTD, Halfling.Application.IO, Halfling.Entities, Halfling.Geometry.Dim2.Shapes and a long run of TankyTank presentation namespaces: Graphics with its Effects, Sounds, Console and Screens, Input and Input.Kdl, Utils, Game.Tiles, Game.Powerups and Game.Tanks.AI. It also declares the Gfx and ScreenGfx aliases. As far as I can tell the body refers to none of these. I want to trim the list to what the code uses: Application and its Bases, Network, Geometry.Dim2, Timing, Random, the Xml alias, the game namespaces for tanks, bullets, doodads, players, teams, roofs, hud and maps, and Modes. That makes the file's real dependencies plain, which matters now that the game-rules tests build a ServerGame directly without a window.

I'm removing imports rather than restructuring the file, so no behaviour changes. The one risk is an implicit use. TankyTank.Utils or another dropped namespace could supply extension methods, or a type name could resolve through one of them. A compile is the check that matters. If it breaks, I restore only that directive. The existing game-rules tests should still build and pass afterwards.